When caller overrides are applied to a provider's capabilities, each support flag, from streaming through tool use, currently takes the override value as given. An override can therefore mark as supported something the provider reports as Unsupported, such as streaming, JSON schema, seed or tool use. Downstream code then trusts that flag and may send requests the provider cannot handle. Overrides should still be able to turn a capability off or leave it unchanged, but must never turn on a support flag the provider reports as Unsupported. Other overridden values should keep their current behaviour.

The override method returns early in one case. Apart from the agent lanes, it then builds a copy of the capabilities with a `with` expression. Every support flag is resolved as `overrides.X ?? X`, so any non-null override simply wins. Nothing compares it with what the provider implements. The comment says so outright: each override "replaces the provider value as given and is not checked against it." A little further down there is already a helper for another property that returns `requested ?? implemented`, and its comment notes that only Unsupported is guarded. So the codebase already treats Unsupported as the one value an override should not get past. The plain flags simply never got that treatment.

The fix I want is a small private static helper that takes the nullable requested value and the implemented value. If the implemented value is `InferenceSupport.Unsupported`, it returns that value unchanged. Otherwise it returns `requested ?? implemented`. I considered reusing the existing helper, but its comment describes behaviour tied to its own property, and I'd rather not change its meaning. I also considered an ordering over the enum, taking the lower of the two values. That would assume the enum's members are ordered by strength, which I have not checked. A check for Unsupported alone states exactly the rule I need.

The helper applies to every `Supports*` flag from `SupportsStreaming` through `SupportsToolUse`, covering the sampling parameters and the JSON formats. `ReasoningLevels` and `MaxStopSequences` are not support flags, so they keep the plain `??` replacement. The comment needs rewording so it no longer claims that no override is checked. It should say that the support flags from streaming through tool use keep a provider's Unsupported value.

The `Tools` line deserves a look. It clears tools when `overrides.SupportsToolUse` is Unsupported and otherwise keeps the provider's `Tools`. That reads the raw override, not the resolved value. It still behaves correctly. An Unsupported override still resolves to Unsupported, because the helper only preserves the implemented value when that value is Unsupported. If the provider itself lacks tool use, an override of Supported is ignored and `Tools` stays as the provider had it, presumably already empty. So I leave that line alone.

There are some edge cases. A null override keeps the provider value, as before. An override of Unsupported on a flag the provider supports still wins, so callers can still turn features off. Any other `InferenceSupport` value the enum may define, beyond Supported and Unsupported, passes through as before whenever the provider is not Unsupported. That means this change only closes the widening-from-Unsupported case and does not enforce a general "never stronger" rule. Callers that relied on forcing a flag on for a provider reporting Unsupported will see it stay off. That is the point, but call sites and configuration that might do this probably deserve a quick check.

Tests should pin down several things. Overriding a provider-Unsupported flag with Supported leaves it Unsupported, and that should be checked for several flags, including `SupportsToolUse` and one sampling flag. Overriding a Supported flag with Unsupported yields Unsupported. A null override keeps the provider value. `ReasoningLevels` and `MaxStopSequences` are still replaced as given. Tools are still cleared when the tool-use override is Unsupported.